Every place that builds a wave through the WaveInfo constructor must pass a bullet sound string. This holds even for creatures that do not shoot and have no sound. Callers should be able to leave the bullet sound out, and it should default to an empty value, so that simple wave definitions stay short.

Right now the WaveInfo constructor requires all nine arguments, and the last one is sBulletSound. Its other inputs are creature type, count, strength, speed and spawn-frequency multipliers, the shooter flag, the bullet sprite file name and bullet strength. A wave definition that has no sound to give still has to write out a placeholder string. Other parts of the project are being reworked at the same time, for example GenerateLevel now returning a Level. Some call sites probably omit the sound, or will, and that should compile.

The least invasive fix is a C# optional parameter that defaults to the empty string. A second overload that forwards to this one would do the same job with more code. I can make only the sound optional: C# requires optional parameters to come last, and it already is last. Existing calls keep working unchanged. Whatever plays the bullet sound probably needs checking to confirm it treats an empty string as "no sound" rather than trying to load it. A test should build a WaveInfo without the last argument and confirm that the stored sound is empty.